In the Excel export action of the report controller, the FileStream that writes the exported workbook to disk is named `sw`, which reads like a StreamWriter. The variable should get a name that says what it holds, so the export code is easier to read and maintain. Behaviour must stay exactly the same.

The action builds a DataTable and renames its columns from the headers. It calls ExcelExportHelper.ExportExcel to get a byte array, then opens a FileStream at path plus "/el" plus today's date with an ".xls" extension, in FileMode.Create with write access. It writes the bytes, flushes, closes, and returns File(file, ExcelContentType, path + ".xlsx"). The stream is held in a variable called `sw`. That name suggests a StreamWriter, so a reader may expect text-writing semantics that the code does not have. I'm renaming it to `stream` to match its type.

This is a pure rename. The write, flush and close calls, the file path and the returned result stay as they are. I'm not switching to a using block or File.WriteAllBytes here, because that goes beyond the naming fix. The mismatch between the saved ".xls" and the returned ".xlsx" also stays, though it probably deserves a separate look. Nothing outside this method should be affected. The existing export behaviour, where the file is written to disk and the same bytes are returned, is what any test should keep checking.